The variant main string built by msGetVariantMainString joins its "dimensionID-valueID" pairs with ";". That separator clashes with wherever the string is used next, so it gets misread or rejected. The pairs should be joined with "_" instead, and the doc comment should say so.

msGetVariantMainString walks the variant's dimension rows and appends "dimensionID-valueID" for each one, using oFRs[0].lValue and oFRs[1].lValue. Charge and serial number dimensions are left out. A bFirst flag keeps a separator off the front of the string, and every later pair is preceded by ";". The semicolon is probably the trouble: the string likely ends up somewhere ";" acts as a delimiter, such as a key, a filter, or a list of its own. Since each pair is only digits and "-", an underscore can never collide with the pair contents.

I only change the separator literal and the summary comment. The bFirst logic stays as it is, so a single pair still has no separator and an empty variant still gives an empty string. I still need to check every caller that splits or compares this string by ";", and any stored values written in the old format. A test should confirm that two pairs come out as "a-b_c-d", with no leading or trailing "_".